The shared navigation form that document screens build on lacks two things that the new purchase invoice screen needs. Screens have to place and bind each field by hand, which is repetitive. Worse, code that adds a line to a document's detail list, such as filling lines from selected delivery notes, and then fills it through the detail source's Current ends up writing into whichever line was current before. An added line should become the current one, without disturbing a grid where the user is typing into the new-row slot.

Today DetailSource builds a BindingSource over the document's list member. It keeps that source in step with the master and hooks each line's PropertyChanged so that edits made in code refresh the grid. When an item is added to the list, though, the detail source's Position stays where it was. Code that appends a line and then writes through det.Current, as the purchase screen probably does when it bills several delivery notes, overwrites the previous line. My fix is in the same ListChanged handler: on ItemAdded, if Position is not already at e.NewIndex, I move it there. The edge case is a DataGridView bound to this source with AllowUserToAddRows on. That grid adds and positions rows itself while the user types into the new-row slot, and forcing Position there could fight with its editing. So I skip the move whenever any control on the form, found through AllControls, is such a grid. I also add two small protected helpers. AddField places a caption label with its control offset beside it. Bind binds a control to a document member with OnValidation update, a null DataSourceNullValue, and no null-value text for SelectedValue. Derived screens can then lay out and bind fields without repeating that code. A test should bill two notes and check that the grid holds two distinct lines, not one overwritten line.